When the manager window runs as a TCP server, the connection-dependent controls are never updated: the band box, carrier detect and similar indicators keep whatever state they had. They should behave exactly as they do for a TCP client, so the UI reflects connection and command-mode status.

The enabling routine switches on MyCommPipe.MyCommMethod. The TCPclient branch decides whether BandBox is visible based on ConnectedInCommandMode, and it enables CDindicator, CTSindicator and CarrierDetect from MyCommPipe.Connected. The TCPserver branch is empty, so in server mode none of that runs. The controls therefore sit in a stale state, even though the same pipe state is available in server mode as in client mode.

The simplest correct fix is to let TCPserver share the client case in the same Case clause. Copying the client block into the server case would duplicate logic that has to stay in sync. I still need to check whether anything in the shared block depends on client-only state, such as a remote address, which would misbehave when this end is listening. If it does, server mode needs a guard there. A test should put the pipe in server mode, toggle Connected and ConnectedInCommandMode, and check that BandBox visibility and the three indicators' Enabled state match what client mode gives for the same inputs.